The Canny-based point detection in calibration can loop forever. This happens when the unique point count keeps jumping between too few and too many, so the threshold goes back and forth between the same values. The loop should stop once a threshold would repeat. Each pass also leaks a Canny image, which should be freed.

The do loop changes cannythreshold by 10, lowering it when the unique point count is too low and raising it when the count is above numberofincidences * maxtolerance (1.1). It stops only when the count falls within the 0.95 to 1.1 band or the threshold drops below 20. If one threshold gives too few points and the next one down gives too many, the loop moves between those two values and never ends. The fix is to record every threshold already tried in a HashSet<int> and break as soon as Add returns false. I prefer this over a fixed iteration cap because a repeat is exactly the sign that the search has stopped making progress, and it also catches longer cycles. After the break, the last cannyimage and uniquepoints from the previous pass are probably still what the rest of the method uses, so a result still exists.

Each pass also assigns a new Mat to cannyimage without releasing the old one. I call cannyimage?.Release() just before running Canny again. The release comes after the repeat check, so when the loop breaks, the last image is still valid. I update the comment so it names the new stop condition. A test should give it an input whose point count falls on either side of the band at neighbouring thresholds, and check that the method returns instead of hanging.